The test fixture that seeds a document row and a SYS_CONFIG row builds its SQL by pasting values into strings and sends both inserts through a raw ExecuteSQL batch with scratch buffers. It should seed data the same parameterised way the other test fixtures do, so the setup is easier to read and less brittle.

Today ToolsWithDocument creates tools over a temp directory, allocates a throwaway result array and message string, and calls tools.ExecuteSQL against tools.Native with two statements. The first concatenates docId, the quoted 'D-' document number and checkedOut into the DOC_INFO insert. The second inserts 'X' into SYS_CONFIG. The helper then asserts that the batch returns 1. That ties the fixture to ExecuteSQL's batch return convention and to hand-written quoting. Other tests already seed rows through Helpers.Execute with @p0-style placeholders, so this helper is the odd one out.

I'll switch to two Helpers.Execute calls, one per insert. DOC_INFO gets docId, "D-" + docId and checkedOut as @p0, @p1 and @p2. SYS_CONFIG gets "X" as @p0. I'm keeping the helper's signature and the rows it inserts the same, so its callers need no changes. I still need to confirm that Helpers.Execute fails loudly on a bad insert, since the explicit Assert.Equal(1, …) goes away. The existing tests that use this fixture should still find the same DOC_INFO and SYS_CONFIG rows.